Document autocomplete lists suggestions with the lowest relevance score first, so the weakest matches show at the top. That is the opposite of the appointment lookups. Document suggestions should put the best match first, the same way appointment suggestions do.

Right now DocumentAutocompleteQuery's ApplyOrder sorts by ascending RelevanceScore. Its doc comment even notes that this reverses the appointment lookups. So any subclass that fills in RelevanceScore, such as an add-on document query, gets its best candidates at the bottom of the list. The fix is to flip the order to descending on the same key and to rewrite the comment so it says the two lookups agree. I'm leaving ApplyTermToEntity and the rest of the pipeline alone. I could have had each subclass negate its scores, but that pushes an odd convention onto every caller, so fixing the base ordering is cleaner.

Items with equal scores, including the default of zero when a source sets no score, probably keep their relative order because OrderByDescending is stable. The add-on document query test should assign increasing scores by source position and, with an empty term, assert that the later document comes first. The existing already-chosen check should stay in place.